Assets from bundles that come from the server are not served today. Every registered bundle is treated as local, and each asset path resolves straight under the Assets folder. So event content such as Items/EventProducts cannot be delivered as a bundle that lives under Assets/AssetBundles/PATH. Registering a server bundle also reports success when its folder is missing. Server bundles should serve their assets from their own folder, local bundles should keep working as before, and registering a missing server bundle should report failure.

Right now AddAssetBundle stores the given path under the bundle name and always returns true. It ignores the location entirely. filePath strips the "Assets/" prefix and joins the rest onto Application.dataPath, so the bundle table never affects where a file is read from. That is fine while all bundles are local. A server bundle is a folder Assets/AssetBundles/PATH holding the same asset paths, though, so its files are never found. The caller also never learns when such a bundle is absent.

I'll store a folder below Assets for each bundle instead of the raw path. It is empty for LocationType.LocalOnly and "AssetBundles/PATH" otherwise. For a server bundle I first check that the folder exists under Application.dataPath and return false if it doesn't, leaving the table untouched. To resolve an asset, I take the name of the folder that directly contains it, lowercase it and look it up as a bundle name. So Items/EventProducts/x.json is served by the "eventproducts" bundle. This fits the existing callers, which pass only an asset path and no bundle name. Changing every load call to name its bundle would reach much further.

Some edge cases need care. An asset whose folder matches no bundle, or matches a local bundle, resolves to an empty folder, so the old path is unchanged. The lookup is lowercased, so bundle names are expected in lowercase. Only the last folder counts, which means deeper subfolders inside a bundle would probably not map, and that needs a look. Callers that ignored the return value should probably be checked now that it can be false. A test should pin down three things: an event asset loads from the AssetBundles copy, a local asset still loads from its usual place, and registering a missing server bundle returns false.